Numeric settings in device command files, such as the query interval written as "#Interval_min=2.5", are read according to the machine's regional settings. On a German-locale machine, 2.5 is not read as two and a half minutes. These files should parse the same on every machine.

The variable lookup in the device manager finds the tuple whose Item1 matches the name. It then calls Double.TryParse on Item2 with no culture given, so the current thread culture decides the decimal separator. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.5" probably comes out as 25 rather than failing. That is worse than returning null, because the interval is silently wrong. The files are written with dots, so parsing should not depend on locale.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly the default style's sign, exponent and thousands handling, but with fixed separators. I am not switching the thread culture globally, because that would affect the rest of the app. If parsing fails, the method still returns null. A test should load "#Interval_min=2.5" under de-DE, expect QueryInterval to be 2.5 minutes, and restore the original culture afterwards.